In BurningThread, the file-name buffer and the loop that zeroes it use the literal 25740. A reader has to divide it back to see it means 99 slots of 260 bytes. The size should read as the slot layout it describes, so the limit and slot width stay obvious and consistent.

BurningThread allocates a byte array of 25740 and zeroes it with a loop bounded by the same literal. The comment has to explain that 25740 / 260 = 99, because the number alone says nothing about the layout. Each of up to 99 file names sits in a 260-byte slot at offset 260*i. Writing the size as 99*260 in both the allocation and the loop bound makes the layout self-describing. The arithmetic can then leave the comment, which keeps the slot and offset explanation. The value is unchanged, so behaviour does not change.

I could introduce named constants, but the literal product is the lighter step. It also matches the same function in the sibling demo form, which gets the identical treatment. The other places that use 260 as the per-slot stride still need a look so they agree. A test should confirm the buffer length is still 25740 and that names land at 260*i.